Shifts used only by a mouse mask device are treated as unused when a config is processed. This happens because the shift-usage check stops short of those devices. Every device's own shift sections should be honoured, including mouse devices, so that those shifts are not dropped from the exported config.

Right now HardwareGamepadAndSubGamepadAndKeyboardAndMouseCount is seeded from hardwareGamepadIndex, which is whatever value the mouse loop left behind. The shift loop then checks per-device sections only for gamepadIndex below that bound. The running index probably doesn't cover every mouse mask device, so a shift that appears only in a mouse's section gets counted as unused. Its Lua content or entry is then dropped while configJsonShiftList is pruned. The fix is to make the bound the real total: HardwareGamepadAndSubGamepadAndKeyboardCount plus hardwareMouseCount, cast to byte, with the comments updated to match.

I'd rather compute the bound from the counts than fix the mouse loop's increment. Other code may depend on hardwareGamepadIndex behaving the way it does, and that still needs a look. One thing to check is that the sum can't exceed what a byte can hold, and that every index below the new bound actually has a device entry, so nothing is read out of range. A test should use a config where a shift is referenced only by a mouse device's section and assert that the shift survives.